The CareLink gateway client has no way to ask how a signed-in patient's monitor is communicating, or which app versions the service accepts on a platform. At launch or resume the app needs both, so it can decide where to go and whether an update is required.

Today the gateway client only reaches CareLink through the private GetAsync helper. That helper builds a ProviderAccessInfo from the identity's access token, so every call needs a signed-in patient. The device communication status fits this pattern, so I route it through GetAsync with the "devicecommunicationstatus" resource. PellaRelUser's status check calls it with the saved cartridge's identity. When no cartridge is saved, that check skips the call and reports success itself.

The version requirements are different, because they have to work before anyone signs in. Forcing them through GetAsync would mean inventing an identity. Instead I call _networkService.ExecuteAnonymousRequest with a bare ProviderAccessInfo against PatientGatewayBaseUrl at "versions/{platform}". I then turn the raw response into a result with ApiResult.GetResultContent. The platform string is put into the path as is; per the interface comment, the expected values are "Android" or "iOS". Both members have to be added to the gateway interface too. A test should check the resource paths, and that the version call needs no identity or token and still maps error status codes into the result.